When the support/complaint window is hidden while a complaint is still being sent, the sending work keeps running in the background after the window is gone. Hiding the window should stop any send in progress, the same way it already stops the pending auto-hide.

Right now SendComplaint starts TrySend on CoroutinesHost and throws away the returned Coroutine. OnHiding only stops _hidingCoroutine, the delayed exit driven by _exitDelay. So if the user closes the window, or it is hidden for any other reason, mid-send, TrySend keeps going on the shared host. It probably touches the window's state afterward or triggers the hide flow again on a window that is already hiding. The fix is to keep the handle in a _sendCoroutine field next to _hidingCoroutine and stop it in OnHiding with the same null check before calling base.OnHiding. That matches the existing pattern, and it is simpler than adding a "hidden" flag that TrySend would have to check after every yield.

One edge case is calling SendComplaint twice. The field then only tracks the latest run, so an earlier run would still survive a hide. That is probably acceptable if the UI allows one send at a time, but it needs a look. I also don't clear the field after stopping it. Stopping a coroutine that has already finished should be harmless, but I should still confirm how CoroutinesHost handles it. A test should start a send, hide the window before it finishes, and check that nothing from TrySend runs afterward.